The in-game debug window (the `EffectsEnable` panel on `panelDebugGUI`) has no test coverage. Its button is meant to set the quality level typed into its text field, and its toggles switch its scripts on and off. Nothing checks that a real click reaches them in a running game. A regression here would go unnoticed, so a test that plays the game and clicks the window is wanted.

`DebugTests` only checks how `sWin`'s debug mode is gated by the key file. Nothing boots the game and exercises the debug window itself. `BootTests` is turning its menu-to-game flow into a reusable `Play()`, so I can start a real game, attach `EffectsEnable` to `sWin.use`'s `panelDebugGUI` object, and run a frame so its GUI exists. I set `text1` to "3" through `TestWorld.Set` rather than simulating typing. I click the button and check that `QualitySettings.GetQualityLevel()` becomes 3. I then click the toggle below it and check that the component disables itself. Before the first click I assert the level is not already 3, so the test can't pass vacuously.

GUI coordinates are top-down while the mouse is bottom-up, so a small `ClickGui` helper flips y against `Screen.height`. It presses and releases across separate frames. Booting a full game changes global state such as the quality level and menu flags. So the class becomes `IDisposable` and uses `MenuTests.Keep()` to restore that state afterwards. I still need to confirm what `Keep()` actually covers.